On Mono, the centre-exam page of the system management form cannot be used with the mouse. The link cells in the centre exam list show no text, so there is nothing to click. The centre server address box in the toolbar is laid out narrower than designed, which makes it hard to click into. The tests hide both problems: they invoke the cell-click handler directly and never check the text box width. The tests should exercise these controls the way a user does, so that these layout faults are caught.

Today the test helper `Click` looks up the column index and calls `dgvCenterExamList_CellContentClick` with a synthetic `DataGridViewCellEventArgs(col, 0)`. That succeeds no matter what the grid displays. On Mono, a `DataGridViewLinkColumn` does not show its `Text` through `UseColumnTextForLinkValue`, so the cell is empty and a real click lands on no content. The toolbar layout on Mono also ignores the designed `Size` of a non-AutoSize `ToolStripTextBox`, so `txtCenterServer.Control` ends up narrower than the item itself. The connect test only reads and writes `.Text`, so it misses that too.

In the form, I pin the inner control's `MinimumSize` to the designed size right after `InitializeComponent`. I also add a `CellFormatting` handler that puts the link column's `Text` into `e.Value`. Both fix the display itself, not one code path, and they do no harm on .NET, where the text and width are already right. In the tests, `Click` stops calling the handler directly. It makes the tab holding the grid visible, then takes `GetCellDisplayRectangle` for row 0 of the named column and sends a mouse click through `UI.Click` a little inside the left edge at mid-height, where the link text starts. To make the tab visible I reuse `ShowTab` from `SystemManageTests`, so it has to become internal. Without it, a grid on an unshown tab page probably has no meaningful display rectangle, and the click would miss.

In the connect test I assert that `txt.Size` equals `txt.Control.Size`. That pins the width fix, because a click aimed at the designed area would otherwise fall outside the box. The click tests then pin the formatting fix indirectly: if the cell stays empty, the click hits no content and the expected answer never comes.